The annotation classes and a few other places build their dictionary entry descriptors with named arguments, and the names used do not agree. Some call sites say name, valueTypes, flags and version, while others say key, value, version and options. Both styles cannot match the one constructor, so the build depends on parameter names that are not stable. I want every descriptor definition, and similar calls such as the deep clone of a font descriptor, to keep exactly the same values but stop depending on parameter names. That way the code compiles, and renaming a parameter no longer breaks unrelated files.

In the link annotation class today, the five static descriptors for A, Dest, H, PA and QuadPoints each call the PdfDictionaryEntryInfo constructor with the labels name, valueTypes, flags and version. The markup, sound and square/circle annotations use the same labels. The Type, Subtype and S descriptors in the objects code use key, value, version and options and leave out the flags value. Those two sets of labels cannot both match the same constructor. The real cause is that these call sites are coupled to parameter names, which have drifted.

I could rename the constructor's parameters to match one of the two styles. That would still leave every call site fragile, and whichever style loses would need rewriting anyway. Instead I am passing the arguments by position, in the order the annotation files already use: the key string, the value types, the numeric flags, the version, and an optional PdfValueOptions after that. The sound annotation's Sound and R entries already pass PdfValueOptions.Required positionally after the version, so this order fits them without further change. The flags values stay as they are: 402 for A, 403 for Dest, H, PA and QuadPoints, and likewise for the other files.

The tricky edge is the three descriptors that never gave a flags value. Once arguments are positional, the version cannot skip over the flags slot, so I have to pass 0 explicitly. I still need to check that 0 matches what the constructor previously used or defaulted to for those entries, so their behaviour does not shift. I also need to confirm that no overload with a different parameter order could now be picked up silently. Passing a PdfVersion where an int is expected would not compile, so a mistake there would most likely show up at build time rather than at run time. The deep clone call in the font code gets the same treatment, with the flag passed positionally.

Other files with the same pattern probably exist, so I will search for remaining named arguments on this constructor. A test should check that each descriptor still reports the same key, value types, flags, version and options as before, especially the three that now pass 0 for flags. It should also check that the cloned font descriptor is still a deep copy.